The 外部監査費加算 (209) calculation still looks up its unit price through the old s事業データ設定 routine. The other add-on modules are moving to one shared lookup entry point. This one should use it too, so unit prices are fetched consistently across all add-ons.

Today no209_外部監査費加算 calls s事業データ設定 with the 事業コード, add-on code "209", 年度, 改正区分, 公定価格算定種別, the facility's 地域区分, s管理区分, a run of Nothing placeholders, sTEKIYO_YM and p事業. It returns -1 on failure, and the module checks for that. Sibling modules (244, 220, 210) use the same routine, and others (200, 202, 203, 204, 214, 215) call get単価. All of them are being moved to 単価取得2, so this call is the odd one out. I swap the callee only. Argument order, the Nothing placeholders and the -1 check stay as they are, because 単価取得2 is called with the same parameter layout elsewhere.

I still need to confirm that 単価取得2 keeps the -1 return and the two-pass 地域区分 handling that the comment describes (facility area, then 0). A test should feed a known 209 record, check that p事業 is filled the same as before, and check that a missing record still yields -1.